The SetPropertyValue extension duplicates the property-assignment conversion logic (nullable unwrapping, enum and Convert.ChangeType handling) that the framework's ReflectionUtils already provides. Two copies can drift apart, so this extension should give exactly the framework's behaviour instead of keeping its own version.

Today SetPropertyValue looks up the public property by name and unwraps a Nullable type. If the value is non-null and not already an instance of that type, it converts it with Enum.ToObject for enums or Convert.ChangeType otherwise, then sets it. VALRIVIA.Framework.Util.ReflectionUtils.SetPropertyValue does this same job. I'll make the extension a thin forwarder and point the doc comment at it, so conversion rules live in one place. I still need to confirm that the framework's behaviour matches for a null value, for a missing property (the current code would throw on a null PropertyInfo), and for enum and nullable targets. I also need to watch the argument order: the framework method takes name first, then obj, then value.

Alongside this, the SystemDefault extension on EngineerFileCommonModel goes away. It re-read the import file through SettingManager each time. The grids should switch from calling SystemDefault() to the model's new SystemDefault property, which is built from BACnetSetting. Tests should set an int into an enum property, a value into a nullable int property, and null into a nullable property through the extension.